When Stinky's hit handler starts, it searches the scene twice by name for the same "StinkySprite" object, once for the color component and once for the animation component. That is a repeated lookup that wants tidying. Startup behaviour must stay exactly the same.

In Start, StinkyEnemyHitHandler calls GameObject.Find("StinkySprite") once to get the StinkyColor component and again to get the StinkyAnim component. Both calls resolve to the same object, so the second scene search is wasted, and the object name is written twice where a typo in one copy could easily go unnoticed. I'll keep the result of a single Find in a local and take both components from it. The health bar lookup on "StinkyLifeBar" is a separate object and stays as it is. The string-based GetComponent calls with the `as` casts also stay, so the only change is the repeated search.

If "StinkySprite" is missing, Find returns null and GetComponent throws, exactly as it does now, only from one place. A test should confirm that after Start both m_StinkyColorScpt and m_StinkyAnimScpt are still set to the components on the sprite object. A related touch-simulation helper drops a repeated ScreenPoint call in the same spirit.